On the Form52 chart, double-clicking some cells does nothing. In rows 1 to 4, the cells in columns 20, 21 and 22 and in column C fail this way. Other cells open Form5 with the cell's name, such as "20-1" or "C-4", so a value can be entered. This leaves gaps in the chart that users cannot fill. Every one of these cells should open Form5 with its correct name on double-click. A single click on Label289 should do nothing, as a single click does on the cells around it.

Each cell on this chart has its own DoubleClick handler. The handler shows Form5 and sets Form5.Label1.Text to a "column-row" string. Most of them carry a Handles clause, but a group of them do not. These are Label525, Label521 and Label520 for 20-1 to 22-1, Label524, Label519 and Label518 for row 2, Label523 and Label522 for 20-3 and 20-4, and Label693 down to Label690 for C-1 to C-4. Without Handles, nothing connects those Subs to their labels' events. The code is there, but it never runs, and double-clicking those cells does nothing.

The fix is to add the matching Handles clause to each of those Subs, such as "Handles Label525.DoubleClick". The bodies and the strings they write stay exactly as they are. I thought about replacing the one-Sub-per-cell pattern with a shared handler that works out the cell name from sender, or with AddHandler calls in a loop at load. Either would be less code, but the whole form is built on one named Sub per label with Handles. Mixing styles only for the broken ones would make the next missing wire harder to spot. So I keep the existing pattern and repair it in place. The same gap exists in other parts of the class, for example the C column around rows 5 to 8, and columns 23 to 25 and C in rows 27 and 28. Those get the same treatment so the whole grid behaves alike.

Label289 is a separate case. It needs a Click handler named Label289_Click. Its neighbours do nothing on a single click and take values only on double-click, so I give it an empty Sub with "Handles Label289.Click". I add a short summary saying the empty body is on purpose, so nobody "fixes" it by adding behaviour. I still need to check why that method name is expected, probably from the designer side, and make sure it is not also wired there by AddHandler.

Handles needs the labels to be declared WithEvents. That is probably true for designer-generated controls, but I should confirm it for each label I touch, or the project will not compile. I also need to check that none of these labels already gets its DoubleClick wired by AddHandler elsewhere. Adding Handles on top of that would fire the Sub twice. Form5.Show on an open form and writing the same text twice would likely be harmless, but it would still be wrong. I also want to confirm that each label sits in the chart position its string claims. For example, Label520 should be the 22-1 cell and Label690 the C-4 cell, since the strings are what Form5 uses to know where to write.

Nothing else in this file changes. Cells that already worked keep their handlers and strings. Form5 itself is not touched. It keeps taking everything before the hyphen in its Label1 text as the column, so "C-1" and "22-1" still parse as before.

A test should double-click each newly wired label and check two things: that Form5 becomes visible, and that Form5.Label1.Text reads exactly "20-1", "21-1", "22-1", "C-1", "20-2", "21-2", "22-2", "C-2", "20-3", "C-3", "20-4" and "C-4" for the matching label. It should also check that each double-click runs the handler once, not twice. Finally, a single click on Label289 should leave Form5 unshown and its Label1 unchanged, and a few previously working cells, such as 12-14 and 12-15, should still open with their old strings.